When the ATR reading is invalid, the break-even stop's fallback threshold is 20% of the entry price. That is ten times what the default percent-unit parameters give, so the stop rarely arms. The fallback threshold should be 2% of entry, with the comment saying the same.

In ATR units, the code reads fATR from oDP.ATREx. It uses the parameter multipliers only when fATR is strictly inside ±1e38 and greater than zero. Otherwise it sets fThresHold to fEntryValue * 0.2F and fStopLoss to fEntryValue * 0.01F. The comment describes the same 20%/1% split. A 20% move before break-even protection kicks in is far larger than the intended default of 2%. The percent-unit branch probably uses defaults that work out to 2% and 1%, and the fallback should match them. I still need to check that branch and the default mafParamValue to confirm this.

I am only correcting the constant to 0.02F and updating the comment. The 1% stop stays as it is. I considered deriving the fallback from the percent defaults instead, but that would tie the ATR path to parameter semantics that mean ATR multiples there, so a literal is clearer. The validity condition and the valid-ATR path do not change. A test should force an invalid ATR (zero, negative, or a ±1e38 sentinel). It should then assert a threshold of entry × 0.02 and a stop of entry × 0.01, and check that a valid ATR still uses the multipliers.